The nested Meta class that each base class exposes, such as those of TIdBaseComponent, EIdException and TCollectionItem, has an opaque generated-looking name. Derived types must inherit from it and reach its shared reference by that unreadable name. The nested class should have a readable name, derived from its outer class, so the hierarchy is clear to maintainers.

Right now TIdSysLogMessage's nested Meta inherits from TIdBaseComponent.__nab8b076d7863aaecdeb86270. Its constructor sets FClassParent from that same nested type's static __nb235c1e93c71e7796b98d39c field. I can't tell what the hash-like name means from reading it, and every descendant across the units repeats it. That includes the exception types under EIdException, the collection items, TIdContext, TIdServerIntercept and TIdLogBase. I'm renaming the base nested classes to Meta plus the owning class name, for example MetaTIdBaseComponent and MetaEIdException. I'm not calling them plain Meta, because every derived class already declares its own nested Meta with new, and giving the base's class the same name would make qualified references harder to read. The shared-reference field __nb235c1e93c71e7796b98d39c keeps its name, so only the type part of each qualified reference changes.

This is a purely nominal change, so every descendant's base clause and FClassParent assignment has to be updated at the same time. That work spans many units, and any reference I miss is a compile error, not a silent fault. After that, a build of the whole project is the main check. A test could also confirm that FClassParent for TIdSysLogMessage.Meta is still the base component's shared reference.